In the command that builds batting between two picked curves, the result of BattingData.Build is held in a local named updatedBattings. Nothing is updated there, and it holds a single result. The name should say what the value is, matching the naming cleanup going on in the other batting commands.

The command gets the construction-plane Z axis from the active viewport, or falls back to Vector3d.ZAxis. It then calls BattingData.Build with the two curves, width 0, the pattern axis and the chosen style. It stores the result in updatedBattings and hands that to BattingInput.Place along with the first picked object and the delete flag. The name suggests an existing set is being changed in place. Here a fresh batting is built from scratch, so the name misleads anyone reading the Place call. I'm renaming it to batting, which reads plainly at both the build and the place site.

This is only a rename of a local used in two adjacent statements, so nothing else refers to it. The behaviour stays the same: the same width, axis, style and delete handling. The later deletion of the second curve when DeleteInput is on is untouched. It fits the sibling cleanups that replace a, undo, getPoint1 and result with descriptive names. No new test is needed beyond the command still compiling and placing batting as before.